When a fader cap (slider image) property is still empty, clicking its "..." button in the property grid does nothing: no image picker opens, so there is no way to set an image from scratch. The picker should open even when no image is set yet, and the image chosen in it should become the property's value.

The slider image editor's EditValue only does anything when context, provider and value are all non-null. An empty fader cap image reaches it as a null value, so the guard fails. It never gets the IWindowsFormsEditorService and never shows the picker, and the user is stuck. The null check on value seems to have been a reflex rather than a need. The picker's job is to produce a new image, so an empty starting value is the very case it most needs to handle. I'll drop value from the condition and keep the checks on context and provider, since those are what the method actually uses. Whatever the picker does with a null initial image still needs a look, so that it does not dereference the old value when seeding itself.

The test calls SliderImageEditor.EditValue with a null value and a mocked context and provider. The mocked editor service's ShowDialog plays the part of a Browse: it sets the picker's _Image and _ResType fields by reflection and returns OK. The test then checks that the exact bitmap picked comes back, which pins down both that the dialog opens and that its result is taken.